Long documents in the word processor feel sluggish. Every page is drawn on each repaint, even though only a page or two is visible in the scroll view at a time. When the caret moves near the top or bottom of a page, scrolling brings only a thin strip around the line into view, so the page's top margin and the gap to the neighbouring page stay hidden. In the right-click menu, the spelling suggestions, "Lägg till i ordlistan" and "Ignorera" run straight into the general commands with nothing between them. Drawing should scale with what is visible, caret scrolling should show the surrounding context, and the menu should be visibly grouped.

In the render loop of DokumentYta I walk every page from 0 to Layout.AntalSidor. For each one I compute Sidstart, push a translation and draw the shadow and the page. The control never learns which part of it the scroll viewer shows, so cost grows with document length. I subscribe to EffectiveViewportChanged in the constructor, keep the viewport in a field, and call InvalidateVisual from that handler. The invalidation matters: a page that was skipped has to be painted once it scrolls into view. In the loop I skip any page whose rectangle at Sidstart, sized Mått.Bredd by Mått.Höjd, does not intersect that viewport. Before the first viewport event the field is an empty rect, so I only filter when its height is above zero. That way the first paint still draws everything instead of nothing. The shadow sits a few pixels outside the page rectangle, but a page that is off-screen by that little is not worth special handling.

For caret scrolling, the code inflates the caret rectangle by a flat 24 vertically before posting BringIntoView. I make the inflation asymmetric. Above the caret I add the top-margin measure plus the page spacing, and below it I add the spacing alone, so moving to the first line of a page also reveals its top margin and the gap before it. I still need to confirm that those measures exist under the names I expect, Mått.Överst and Mellanrum, wherever the layout constants live. I keep the Background-priority dispatch, because layout has to settle before the scroll target makes sense.

In the context menu, the separator goes at the end of the spelling block. It is added only when that block is produced, so a menu with no misspelled word gets no stray leading line. Tests should check three things. Scrolling through a multi-page document paints each page as it appears. Moving the caret to a page's first line shows its top margin. The separator shows up only together with spelling entries.